The interop layer casts native value pointers to layout structs that carry numbered names such as OpaqueRecord1636. These names say nothing about what a struct holds. When I read the ShapeType value observer, I cannot tell which native record it expects. I also cannot check whether two observers share a layout by accident. The same holds for the other editor and observer wrappers. Each layout struct should have a name that says what it represents, so that the bridging code can be read, reviewed and kept correct without cross-referencing numbers.

In this constructor, the ShapeType editor builds two observable collections: standard values and recent values. It then subscribes to the native model twice through NativeBridge.ObserveValues<ValueList>, once with false and once with true. Each callback takes the raw value, casts it to StandardLayouts.OpaqueRecord1636*, and passes it to AddCollectionValue or RemoveCollectionValue. The cast is the only point where the native record layout meets the ShapeType collection, and the numbered name hides that link.

The plan is to rename the layout struct to something tied to its meaning, ShapeTypeValueRecord, and to update both observers here. The sibling editors get the same treatment. RotationAxis moves to RotationAxisValueRecord, ISOGroupValue to IsoGroupValueRecord, HardnessUnit's record changes too, and the handle and observer wrappers such as NativeHandleWrapper and ListObserverHandle get records named after their class. I am not adding a wrapper or generic helper to hide the casts. That would change the call pattern in many generated-looking constructors, while a rename leaves the behaviour alone and only makes intent visible. The struct definitions in StandardLayouts have to be renamed to match, and every remaining reference to the old numbers needs a search.

Nothing about the runtime should change: the recent/standard flags, the collection wiring, CopyHostValue, and the Enter and Delete commands all stay as they are. The rename must keep each struct's layout, and each new name must point at the same layout the old number did, so no cast is repointed by mistake. The check is a clean build plus a quick run of one editor, making sure its standard and recent lists still fill and update as before.